The folder scan entry point takes a flag telling it to ignore the change monitor. Callers actually know something else: that the root recently changed. The API should state that fact, so callers pass what they know and the scanner decides what it means.

Today ScanAsync normalises the root, waits on that root's gate semaphore from _rootGates, and forwards ignoreChangeMonitor to ScanCoreAsync. The agent service computes recentlyChanged.Contains(root) and passes it as ignoreChangeMonitor. So the caller's knowledge gets turned into an instruction about a mechanism. That hides why the scan behaves differently, and it ties callers to how the core treats the change monitor. I am renaming the parameter to recentlyChanged, keeping its position, its default of false, and the gate handling as they are. I am not adding a second flag next to the old one, because two overlapping booleans would only invite the two to disagree.

ScanCoreAsync's signature and its use of the flag probably need to follow the rename, and I still need to check them. Callers that pass the flag by name, like the agent service, will fail to compile until they are updated, which is useful. Positional callers will compile unchanged because the slot is the same, so I have to search for them by hand. A test should confirm that a scan of a root marked recently changed behaves as the core intends, and that the default false path is unchanged.